The DP-gram and DP-I/O measurement interfaces each copy the full list of DPOAE settings, events and commands instead of sharing them. The shared base interface, IDpGeneralMeasurement, is implemented by neither, so code cannot treat either test as a general DPOAE measurement. Each interface also carries members that belong only to the other test. The DP-gram exposes L1 and a pass-count setting. The DP-I/O exposes F2 and a minimum level, and it takes frequency points where it should take level points. I want each test to show only what applies to it while sharing the common surface.

Today IDpGramMeasurement derives straight from IMeasurement and repeats about fifty members: start flags, F2F1Ratio, rejection and timing setters, pressure and view flags, nine events, and the control methods. IDpIoMeasurement repeats the same list. IDpGeneralMeasurement holds that list as well, including F2, L1, MinimumLevel, MinNumberOfPassedTestPoints and AddMeasurePoint(DPGramPoint). Nothing links the three interfaces, so a DP-gram object is not an IDpGeneralMeasurement. Every member is also declared three times and can drift between the copies.

My fix is to make IDpGeneralMeasurement the parent of both tests and keep only truly shared members in it. Inside the DP-gram interface, only three things differ from the other test: F2, the MinimumLevel setter, and AddMeasurePoint taking a DPGramPoint. The DP-I/O interface keeps L1, the MinNumberOfPassedTestPoints setter, and an AddMeasurePoint that takes a DPIoPoint. I could leave F2 and L1 in the base, since both tests use some frequency and level. But then every DP-gram caller would see an L1 whose meaning is unclear. I could also keep a single AddMeasurePoint(DPGramPoint) in the base, but then the I/O test would be fed frequency points. Splitting these members makes that kind of misuse a compile error. I keep the setter-only shape of MinimumLevel unchanged and add short doc comments to the interfaces and members that remain.

This has knock-on effects. Any class that implements IDpGramMeasurement probably still has public L1 and MinNumberOfPassedTestPoints members. Those still compile as extra members, but explicit interface implementations of them will break and need removing. Any caller that sets L1 or MinNumberOfPassedTestPoints through the DP-gram interface, or F2 or MinimumLevel through the DP-I/O interface, will stop compiling and needs a look. Callers that add DPGramPoint values to the I/O test have to switch to the I/O point type. Because each test now declares its own AddMeasurePoint with a different point type, a class that implements both interfaces gets two overloads, which is fine.

A test should check that an IDpGramMeasurement and an IDpIoMeasurement instance can each be assigned to IDpGeneralMeasurement. It should confirm, by reflection, that the DP-gram interface declares no L1 or MinNumberOfPassedTestPoints and the I/O interface declares no F2 or MinimumLevel. It should also check that the shared events, such as DataReady and EndTest, are reachable through the base on both kinds of test.